A few local variables in this file have names that say nothing about what they hold. There is a misspelled `pararms` that actually holds the full path to the converter executable, and there is `ddd`, used in two places for the month parsed from a button's label. Anyone reading the conversion code or the month-navigation handlers has to stop and work out what these are. Please give them names that describe their contents, with no change in behaviour.

The conversion routine builds the path to smConvert.exe under the "Converter" folder of `mainWindow.li.strAppPath`. It stores that path in a variable called `pararms`, then passes it to `Process.Start` with the source and destination file names and "aef" as arguments. The name is misspelled, and it is also misleading, because the value is the executable path, not the parameters. The arguments are built inline on the same call. In two handlers that work out a month, the button's content is normalised by stripping spaces and turning "년" and "월" into dashes, with "1" appended as the day, then parsed with `DateTime.TryParse` into `ddd`. On success it is formatted as "yyyy-MM". The two blocks are identical, so both need the same new name.

I'm going with `converterPath` and `shownMonth`. The first says it is a path to the converter. The second says it is the month shown on the button. I considered merging the two identical parsing blocks into one helper, but that goes beyond the request, so this stays a rename of locals only. Each variable is local to its method, so nothing outside needs to change and there are no callers to update. Existing behaviour, including the 500 ms sleep and the argument string, stays as it is. A quick check that the month navigation still yields the same "yyyy-MM" value, and that the converter still launches, is enough.